Changes to DMS owners and vehicles go out to SignalR clients with the wrong action: an owner change is always sent as Create and a vehicle change as Delete, whatever actually changed. Clients then treat an edited vehicle as removed. These events should be reported as owner and vehicle updates.

Right now DmsOwnersTracker always builds its SignalREvent with EventAction.Create, and DmsVehicleTracker always builds it with EventAction.Delete. The comments next to them admit the action does not depend on what caused the change. These trackers are built when an existing owner or vehicle record changes; the callers check the tracker's Changes count and save the record. So the truthful action is an update, and the enum has owner- and vehicle-specific ones (UpdateOwner, and probably UpdateVehicle too). There is a second reason to drop Create and Delete here: the enum is gaining them as alternate names for ReceiveResult and ResetOrder for the DMS connector, so keeping them would send order-result and order-reset actions.

The fix is to pass UpdateOwner and UpdateVehicle and remove the misleading comments. The id, the "/dms/owners/" and "/dms/vehicles/" resource paths and the empty args stay as they are. Any client that acts on Create or Delete for these paths still needs a look. A test should build each tracker with an id and check the event's action, id and resource path.